Today the only way to change loudspeaker settings in the mapped room is one speaker at a time, so setting every speaker to the same tap on a distribution line is tedious. Users want a command in the Edit menu that opens the speaker properties for all loudspeakers of the mapped room at once. The coverage should update when something actually changes.

The main form's Edit menu has only the reference cursor entry. A speaker properties dialog, FormSpeakerProperties, already exists and can take a list of loudspeakers plus the line voltage. It compares each speaker against the first, turning off the type and tap choices when types differ, and it records what it touched in Changes, such as "TapSettings". So the missing piece is wiring it up for the whole room. I'll add a "Loudspeakers..." entry that calls a new EditLoudspeakers method. It takes Project.Mapping, returns early if the room has no loudspeakers, and passes room.NetworkVoltage and a ToList() copy of room.Loudspeakers, so the dialog can't change the room's own collection. Only when the dialog returns OK and Changes is not empty does it call room.CoverageChanged with the change names joined by commas. A cancel or a no-op OK then costs no recomputation.

In the dialog I also need to compare speakers on w instead of ac. I need to use SetTapAndTrafoKey where e was called. The loudspeaker gets an i(voltage) check for whether it can still be driven on the line. A test should build a room on a 100 V line and check the tap list. That list should contain the 100 V taps, then the starred 70 V taps scaled up, leaving out any that would overload the speaker. The test then selects 6 W and clicks OK. It should check that Changes is exactly TapSettings, that every loudspeaker reads "6W", and that the level rises by 10·log10(6/1.5).